Extension methods that describe a list's item type and properties have no test for untyped collections such as an ArrayList of doubles. We want a test showing that the item type is reported as object and that no property descriptors come back, so regressions are caught.

The test class already covers workspace and plot behaviour, and the collection helpers GetItemsType, GetPropertyDescriptors and GetDataSourcePropertyDescriptors are probably exercised only with typed lists. An ArrayList carries no generic argument, so the helper has to fall back to something. The expectation I want to pin down is that it falls back to typeof(object), not to the runtime type of the first element (double here). Object then exposes no browsable properties, so both descriptor sets should be empty. I still need to check that the helpers really work this way and do not inspect the elements.

I am only adding a test, with no production change. It needs System.Collections for ArrayList. I use two non-empty double values on purpose. With an empty list the inference would be trivial. With elements present, the test shows they are not used to guess the type.